The drag-and-drop paste event args wrap the dropped data in their own data-store type, separate from the one the rest of the editor uses for clipboard data. Handlers of PasteDragDrop should see dropped data through the editor's standard implementation of IDataStore, so paste and drop behave alike.

Right now the constructor of the PasteDragDrop event args stores the drag event args and the text. It wraps dragEventArgs.Data in a DraggedDataStore and exposes it through the DataStore property. The comment there says the wrapping exists so handlers can read paste and drag/drop sources through the same IDataStore property. A separate wrapper class for drops works against that goal. I want the drop path to use DataObjectDataStore from the SyntaxEditor.Implementation namespace, which takes the same IDataObject. So I construct that instead and add the using for the Implementation namespace. Some of the other editor files in this round also import that namespace.

Before dropping DraggedDataStore, I still need to check whether anything else constructs it or depends on behaviour it has and DataObjectDataStore lacks. The formats it reports are the main thing to compare. A test should raise the event with a known DataObject holding text. It should assert that DataStore is a DataObjectDataStore and returns the same data, and that Text and DragEventArgs are unchanged.